The event-handler lambdas in this window's setup code name their sender parameter `s_e_args`. That name is awkward and misleading: it is the sender, not the event args. Other files use the conventional short form. I'd like these handlers renamed to that form so the form reads like the rest of the codebase. Behaviour must stay exactly the same.

The form wires several handlers as lambdas. There are Enter, Leave and TextChanged on `_search`, Click on the `close` and `open` buttons, and DoubleClick on `_list`. Each one declares its first parameter as `s_e_args`. None of the bodies read that parameter. They work against `_search` directly, or they call `ApplyFilter`, `Close` or `OpenManual`. That means the name has no effect on behaviour. It is only noise, and unclear noise, because it suggests event args when it holds the sender.

I'll rename it to `s` in all six lambdas and keep `e` as it is. That matches the usual `(s, e)` convention. I considered using discards `(_, _)`, which some of the code might suggest, but that depends on the language version and departs from the style elsewhere. A plain rename has the smallest footprint. Since `s` is lambda-local, only a local or parameter named `s` in the enclosing method could conflict with it, and the setup code shown declares none. The other files already use the short form, so only this form needs the treatment. No test should change meaning. The existing behaviour of the placeholder hint, the filter, the close and open-manual actions, and the list double-click is what needs to be pinned down to show it stays intact.